The forging display manager's `InitDuanzaoShow` takes its equipment-category selector as a parameter named `j`. That name says nothing about what the caller passes in, so anyone reading the branching that maps the value to an `EquipType` and a dropdown label has to work out what it means. Rename it so its role as the equipment type index is obvious. Behavior must not change.

`InitDuanzaoShow` resets the highlight bar and detail panel, hides `xialacaidan`, and sets `liebiaore` to a base size. It then branches on its integer argument. A value of 6 selects `EquipType.All`, and 0 through 5 select Wuqi, Fushou, Yifu, Xianglian, Jiezhi and Toukui. Each branch also writes the matching `YuYanChange.Instanc.Y_Other` string into `xialaText`. The parameter is called `j`, which reads like a loop counter, not a category index. I'll rename it `leixing` ("type"), which fits the file's other pinyin identifiers like `xialaText` and `liebiaore`. An English name would clash with that style. Reusing `type` isn't possible, because `type` is already the field these branches assign.

This is a rename only. Every comparison keeps its constant and its order, and nothing else in the method depends on the name. C# callers pass this argument by position, so they are unaffected. Any call site using the named-argument form `j:` would break, though, so I still need to search the project for one. The parameter is public, and an inspector-wired UnityEvent might call it, but those bind by method signature, not parameter name, so they should still work. A test would confirm that each input from 0 to 6 still sets the same `type` and label text as before.